Several analysis controls each build the same six trigger rows by hand: type, input, channel, level, slope and timeout, with the same visibility bindings. Some also repeat the code for the reference-signal selector row. Keeping these copies in step is error-prone. They should share one definition so the trigger and selector rows look and behave the same everywhere.

Right now this control adds "Trigger" and "Trigger Input" itself, binds the channel combo from AddChannel to TriggerChannelSetting for visibility, and then adds level, slope and timeout, each with EventBindings.Type.Visible. Only the trigger type row is always visible. At least one other analysis control has exactly the same sequence. I want to move that sequence into the shared SettingsTableControl base as a protected AddTrigger. It takes the type, input, InputChannelSetting, level, slope, timeout and the setup context, which gives each caller a single line. I prefer this to a trigger-settings object because the measurements expose these settings as separate properties. Passing them one by one also keeps the order and the labels exactly as they are now.

While I'm in the base class, I'll also fold the repeated signal-selector rows (sweep table, reference file, POLQA reference) into AddSignalSelector. Row teardown then has to call Disconnect on SignalSelectorComboBox, so the per-control Disconnect overrides can go. A test should check that this control still produces the same labels in the same order, and that each row other than the trigger type is still visibility-bound to its own setting.